Code across the CAD add-in casts values that probably already come back with the right type: the config item, the compose palette object, database query results and entity property objects. The casts add noise and hide whether the declared types are correct. The same calls should work without them.

In this file, the font refresh looks up the compose palette with PaletteTools.GetPalette(emPaletteType.Compose), returns early if it is null, and then casts PaletteObj to ComposePalette before calling RefreshFont. LoadToolMenu casts ConfigHelper.Config to ConfigItem. It then returns early if that is null or has no CmdGroups. The other files do the same thing with localdb casts to DBHandler, a DataSet cast on ExecuteSqlQuery, and BaseAttr casts on PropertyTools.GetProperty. My reading is that these members are probably already declared with the specific types, so the casts do nothing. I still need to check each declaration, because the code only compiles without a cast if the declared type already has the member or matches the target.

The palette call is the one to watch. If PaletteObj is declared as a base type or interface that exposes RefreshFont, the call may now go to whichever palette object is stored there. Before, the code would throw if that object was not a ComposePalette. Since the lookup asks for the Compose palette, this should make no difference, but I will confirm what GetPalette returns. I am not switching to an `as` cast with a null check, because that would only hide a type mismatch. A test should check that the build succeeds, that font refresh still updates the compose palette, and that a null config or empty CmdGroups still skips the tool menu.